The label-orientation diagnostic in the Commands class converts radians to degrees through a helper named RadiansToDegrees. That name probably no longer resolves from this file, so the command cannot build. The report shows the view angle, each oblique label's text angle and rotation, and the stored top angle from the label's metadata. All of these values should still appear in degrees, and the conversion should use the one radians-to-degrees helper the rest of the class relies on. The goal is to get the diagnostic compiling and consistent with the rest of the class without changing what it reports.

The diagnostic first writes a header line. It holds the view angle from DrawingMath.GetViewAngle, the UCS x direction, the UCS name (or fixed text when Ucsname is null) and TileMode. It then walks model space and counts the labels it shows. For each label it reads the stored top angle from the metadata with the invariant culture, and falls back to placeholder text when the value is missing or does not parse. It reports a label only when the absolute value of the sine of the difference between its text angle and the view angle exceeds 1e-6 and the label is not TkAlong. Every angle in these lines passes through RadiansToDegrees before it is printed.

The problem is that call. The partial Commands class is being reorganised around it. Small state holders are moving into their own file, and some files now take the dialog helpers through a static using. In that setup, RadiansToDegrees is probably not a member this file can reach. The conversion helper in scope is ToDegrees, so I switch all four call sites to it: the view angle, the text angle, mt.Rotation, and the parsed top angle. I still need to confirm that ToDegrees takes radians and returns degrees with no rounding or normalisation, so the printed values stay the same.

I could instead add a RadiansToDegrees wrapper that forwards to ToDegrees. I don't, because that keeps two names for one conversion in the same partial class and invites them to drift apart. The oblique check still compares radians directly and never converts, so it is not affected. Its condition and the comment describing it stay exactly as they are, because this work is about the conversion only. The invariant-culture formatting of the meta value is also unchanged. The other interpolated angles keep using the default culture as before.

A test should pin down that a label at a right angle to a zero view angle reports 90 for its text angle. It should check that a top angle stored as the invariant string for π/2 prints as 90 in invariant form, and that a missing or malformed top angle still prints the placeholder text. Finally it should confirm that the header's view angle is given in degrees.